When a user edits the MDF settings on the modify-data MDF screen and then cancels or undoes, the MDF changes are kept instead of being reverted. Undo already restores ADF modify-data settings for the other modify-data screens. It should restore MDF settings to their backed-up state in the same way, so a cancel actually discards the edits.

The undo path calls SetNameNotesValues near its end. It then calls UndoModifyDataConfiguration only when CurrentScreen is MODIFY_DATA, MODIFY_DATA_RULE or MODIFY_DATA_PREFIX_SUFFIX. That helper only calls DOMScannerObj.ADFParameterCat.RestoreModifyDataState, and only inside a guard I should re-check. So on the MODIFY_DATA_MDF screen nothing is restored, and even if we did reach the helper, the MDF category would be left alone. That is the bug. I'll add MODIFY_DATA_MDF to the screen condition. Inside UndoModifyDataConfiguration I'll also call DOMScannerObj.MDFParameterCat.RestoreMDFDataState, guarded by a null check, because a scanner may have no MDF category. I'll update the summary comment to say the helper restores backed-up ADF and MDF settings.

I'm keeping one shared helper rather than adding a separate MDF-only branch. The modify-data screens probably share state, so restoring both categories on any of them is harmless. I still need to confirm that RestoreMDFDataState restores from a backup taken when the screen is entered, and that calling it with no prior backup is harmless. A test should cover two cases. First, edit MDF on the MDF screen, undo, and check the original values come back. Second, undo on a scanner with a null MDFParameterCat and check it does not throw.